The FPOM turnover report form (Raport_FPOM_Obroty) has no code that builds its user interface. Its toolbar, date-range pickers, refresh, print and export menus, and results grid are never created or wired up. As a result the window is empty, or fails as soon as its handlers touch those members. We want this report to open like the other reports in the module: a toolbar with from/to dates defaulting to today, refresh, print, print preview and export, and a grid listing contractor, PESEL, ID card, city and net value.

The form class in Allemex.Odpady.Raporty has an empty method near the end. It also relies on a set of designer-style members: PaskiNarzedzi, bar1, Lista, WidokListy, Dane, DataOd and DataDo, the print menu items, and the grid columns. Nothing in the class constructs these or attaches them to the form. The class also refers to handlers named Przycisk_Odswiez_ItemClick, MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_PodgladWydruku_ItemClick and Raport_FPOM_Obroty_Load, but nothing subscribes them. The constructor probably expects an InitializeComponent to exist. Without one, every field stays null and the form shows nothing useful. Sibling report forms in the same area are getting the same treatment, so this is a gap across the module rather than a one-off.

I will add a private InitializeComponent that follows the shape used in the neighbouring reports. That keeps the forms uniform, and anyone reading one can read them all. I could build the UI lazily inside the Load handler, but the existing members and handler names clearly expect a conventional designer method. Putting construction in Load would also leave the fields null for any code that runs between construction and load.

Construction happens in this order. First a components container, with the BarManager bound to it so the existing Dispose cleans it up. Then the bar, grid, GridView, XPView and date editors, the refresh button, the print submenu with its two children, the five columns, and the export submenu. Each bar item is registered with PaskiNarzedzi.Items and added to bar1, or to MenuDrukuj for the two print entries. Both date items take a RepositoryItemDateEdit and default to System.DateTime.Today. The grid uses WidokListy as its main view and Dane as its data source, is docked Fill, and is added to Controls before the bar manager's Form is set to this, so the toolbar docks around the grid. The event handlers and the form text "Raport_FPOM_Obroty" come last.

There are edge cases to watch. The five column FieldNames (Kontrahent, Pesel, DowodOsobisty, Miasto, WartoscNetto) must match the properties that Dane exposes. The XPView's property list is not set up here, so I still need to check where it gets configured, probably in the refresh or load logic. If the names drift, the columns render blank without any error. MenuEksportuj gets no ItemClick here, so export is probably filled in elsewhere; that needs a look. With both dates defaulting to today, the first refresh covers a single day, which matches the other reports.

I refer to RepositoryItemDateEdit without its namespace, so the file needs a using for DevExpress.XtraEditors.Repository; I need to confirm it exists. All the fields must be declared with exactly the types I assign, for example XPView for Dane and BarSubItem for the menus. The handler methods must exist with ItemClick-compatible signatures.

A test should construct the form and check several things. Lista, WidokListy, Dane and PaskiNarzedzi must be non-null, and Lista must be in Controls with Fill docking. WidokListy must have exactly the five columns, visible, with the expected field names. bar1 must hold the date pickers, refresh, print and export items, with the two print entries under MenuDrukuj. DataOd and DataDo must start at today's date. It should also confirm that showing the form raises the Load handler, and that clicking refresh reaches Przycisk_Odswiez_ItemClick.